The popup's vote-button setup copies its `yes` argument into a redundant local, `isYes`, purely so the click listener can capture it. This is leftover noise. As part of a wider tidy-up, the listener should use the parameter directly, with click behaviour and error logging unchanged.

Today the method building each popup button copies its `yes` parameter into a local `isYes`. The onClick lambda then captures that local and calls `Cast(isYes)` inside a try/catch that logs "Popup click: " plus the exception. The copy buys nothing. `yes` is a method parameter that is never reassigned, so a closure that captures it directly already sees the value for that call. The defensive copy only matters when a loop variable is shared across iterations, and nothing here is a loop variable. The other files get the same kind of cleanup: an inlined section lookup, an inline `out double cd`, a shorter `List<int>` name.

So I'll drop the local and call `Cast(yes)`. The try/catch and the log message stay exactly as they are. A check should confirm that the Yes button still casts true, the No button still casts false, and a failed cast is still logged under the popup's name.